When a class is picked in the ring window's Klasse dropdown, the window does not load the heat's stored course. Length, standard time and maximum time stay blank or stale under Mono. Picking a class should show the values the office saved for that heat.

Right now cbGruppe is a DropDownList combo, and its TextChanged event is wired to DisziplinKlasse_TextChanged. That handler is probably what looks up the parcours for the chosen discipline, class and day and fills tbLaenge, tbStdZeit and tbMaxZeit. Under Mono, a DropDownList combo does not raise TextChanged when the selection changes, so the handler never runs and the course fields stay empty. SelectedIndexChanged does fire for a programmatic selection as well as a user one. Switching to it keeps the same handler and needs no new code. I leave the handler name alone, and I add a comment saying why TextChanged is not used. The other DropDownList combos, such as cbTurniertag, may be wired the same way, and I still need to check them.

For the test, the helper that opens the ring window should accept length, standard time and max time for the inserted parcours row. A test then opens it with 170, 45 and 68. It asserts that the three text boxes show exactly those values once the window has selected the class.